View models compare the result of ConvertToDerivedResponseCode against several different "success" values, such as HttpResponseMessageType.Success, HttpResponseCode.Success, ResponseCode.Success and Strings.Success. Success checks should all use one shared definition. Otherwise call sites drift apart and a mismatch can quietly turn real successes into failures.

In this view model, the texting-preference save awaits SetTextingPreference, clears IsBusy, and then compares result.ConvertToDerivedResponseCode() to HttpResponseMessageType.Success. Sibling view models make the same check against HttpResponseCode.Success, ResponseCode.Success, or Strings.Success. Two of them use Equals, so a mismatched type there would compile and simply never match. Because each call site picks its own source for the success marker, there is no single place that defines what the derived response code means. I want every comparison to go through one constants type in the IServices.Common.Constants namespace. The constant belongs next to the ConvertToDerivedResponseCode extension, not in the app layer, so the conversion and the value it is compared against live together.

Here that means adding the Constants using and switching the comparison to DerivedHttpResponseCodes.Success. The pref "8449" branch after it stays the same. The other view models need the same swap. Some of them also pick up unrelated signature adjustments, such as the renamed NavigateSafeAsync parameter and the GetClaimList call. The old success holders probably need a look to see whether they can be retired. A test should check that a successful texting-preference response reaches the success branch and a failed one does not.